Moving a group and then undoing and redoing it puts the grouped elements in the wrong place. The group's own change moves its elements, and those follow-on moves are recorded for undo as well, so a redo applies them a second time. A group move should survive undo and redo with each element moved once. An element moved by itself should still refit the group around it.

Today BaseObject's change notification records every readable, writable property whose RecordableAttribute does not turn it off. When a group's rectangle changes, its OnSizePositionChanged scales and moves each element. Each of those element moves is recorded as its own undo step next to the group's change. Redoing the group change runs OnSizePositionChanged again, so the elements move twice. I want to keep the cascade from being recorded. Adding Recordable attributes per property will not work, because the same element properties must be recorded when a user edits them directly. So I will add a thread-static depth counter on BaseObject with internal Begin/End calls. The record flag will require the depth to be zero. The counter allows nesting, and End never drops below zero. The group wraps its element loop in Begin/End inside try/finally.

The group also has to change. It sets updatingBounds during the loop so its own refit does not fire. It gets an OnPropertyChanged override that renormalizes when a child changes on its own. That refit skips nested updates and deserialization. NormalizeBoundingRectangle returns early when the rectangle is unchanged. The explicit normalize after rotation goes, since the new hook covers it. The test should check that a group move lands once through undo and redo, and that moving a single element widens the group.